Several hub methods have parameter names copied from other entities and never corrected. PackSpec add, update and delete take a parameter called `driver`. The ProductHandlingUnitTypeMapping methods call theirs `handlingUnitType`. The same kind of leftover appears elsewhere: `supplier` on Terminal, `customer` on User, `customers` on Carrier, `document` on DocumentLine. The names show up in IntelliSense and in XML docs, and they mislead anyone reading or calling these methods. Each parameter should be named after the entity it carries, the same way across the interface, server hub and client wrappers. Behaviour should not change.

In this extension class, `PackSpec_AddAsync`, `PackSpec_UpdateAsync` and `PackSpec_DeleteAsync` each take a `PackSpec` named `driver`. They pass it straight to `connection.InvokeAsync` under the matching hub method name. The three `ProductHandlingUnitTypeMapping_*` wrappers work the same way but call their argument `handlingUnitType`, which is a different entity from the mapping they actually send. Both names look like leftovers from copying a Driver or HandlingUnitType block. They do no harm at runtime, but the tooltip and signature tell a caller the wrong thing about what to pass.

The fix is to rename each parameter after its type: `packSpec` and `productHandlingUnitTypeMapping`. Every use inside the expression body changes with it. I am keeping the method names, string hub method names, return types and argument order exactly as they are. SignalR matches an invocation by method name and argument position, not by parameter name, so the wire protocol stays the same. A client built before the rename and a server built after it should still talk to each other. The doc comments on these wrappers describe what the calls do, not the parameter names, so they can stay as they are.

I considered renaming only the client wrappers and leaving the rest alone. That would just move the inconsistency around. `IApiHub` declares the same signatures with the same wrong names. The server hub's `ProductHandlingUnitTypeMapping_*` methods use `handlingUnitType` both in the signature and in the `<param>` tags. The client-side service has its own odd name, `productProductHandlingUnitTypeMappingMapping`. So the interface, the hub, the client service and this extension class all need the same names together. While I am in the interface, I will also fix the other copied names: `supplier` on Terminal, `customer` on User, `document` on DocumentLine. On the hub I will fix `customers` on `Carrier_SaveManyAsync`. Without this, the same cleanup would be needed again later.

The one real risk is C# named arguments. Any call site that writes `driver:` or `handlingUnitType:` (or `supplier:`, `customer:` and so on) stops compiling once the names change. That is loud rather than silent, but I still need to search callers, including test projects, before finishing. A second point is implementations of `IApiHub`. C# does not require an implementing method's parameter names to match the interface, so a class could compile while keeping an old name. I should check every implementer and align it, or the confusion just stays in another place.

Beyond that there is little to get wrong. No logic moves. The server still raises `Clients.Others.*_Created`/`_Updated` with the object it was given. The client service still raises its entity events from the argument rather than the returned result. The PackSpec wrappers still return whatever the server sends back. I am not changing any of those patterns here, even where they look questionable. They belong to a separate discussion.

For verification, the main check is that the whole solution builds, which catches named-argument call sites but not implementers that keep an old parameter name. A round-trip test that adds, updates and deletes a PackSpec and a ProductHandlingUnitTypeMapping through the client against a running hub would confirm that positional binding still works. It should check that the returned entity and the delete boolean behave as before. A reflection test that compares `IApiHub` parameter names with the hub's public methods could also guard against this drift coming back.